The class that holds a state or province row from the server's states lookup is called a "town". The country object exposes its states under a `Towns` list. That name misleads anyone reading the registration and server-comms code, because there is a separate, real towns/cities list. States should be named as states everywhere they are passed around, so the code reads correctly.

Today `ProcessStates` reads `states_lookup`, builds one object per entry from stateId, state name, status, register_at and countryId, and wraps each one in `DBTown`. The lookup cache's `States` property is a `List<DBTown>`. The country processing filters that cache by `CountryId` and hands the result to `DBCountry`, which stores it as `Towns`. The data is correct. Only the type and member names are wrong, and the constructor's own summary already says "Structure for states in DB".

I am renaming the type to `DBState` and `DBCountry.Towns` to `States`, rather than adding an alias or keeping the old name. The callers need fixing either way, and a leftover alias would keep the confusion alive. The UI code still uses "town" for real cities (`localTownDict`, the cities dropdown), so I have to leave those alone and change only the state-related uses. Beyond this file, the rename reaches `StateArgs`, the registry step scripts, `RegisterPanel`, `ServerCommsTest` and the server tests. Behaviour must not change. The existing tests should pin that down under the new names: México still has 32 states, and state 9 is "Ciudad de México".